Tests in Zenvotro.Tests crash whenever the app offers the user a retry. The test platform stub throws NotSupportedException from ShowMessageBox, so the tests abort on that offer. The tests should keep running and handle the event themselves, without a dialog getting in the way.

The test platform class in Zenvotro.Tests overrides every platform UI hook, and most of them throw NotSupportedException. ShowMessageBox does too. The app probably raises a retry offer from GlobalState through ShowMessageBox. The tests answer that same event directly, so the throw turns an ordinary path into a failure that has nothing to do with what the tests check. I'll make ShowMessageBox a silent no-op that never calls any of the positive, neutral or negative handlers. If I invoked one of them, the stub would be making the choice the tests are supposed to make, and the result could be a double retry or an early cancel.

I'll add a short comment explaining why this one method differs from its throwing neighbours. ShowPromptBox, ChooseFromList and the other throwing stubs keep throwing, so any unexpected use of them still surfaces. A test should check that a failing operation which triggers the retry offer no longer throws, and that the test's own response still drives the outcome.